Calls to the UI manager's message helpers in the dungeon and activity logic pass an explicit empty object array even when a UI method takes no arguments. This is noisy and repeated everywhere. Argument-less UI messages should be sendable by method name alone, so the call sites read cleanly.

Right now every argument-less UI call, such as SendMessage<UIDungeonCombat>("HiteUIofPart") or CreateAndSendMessage<UIFinishDungeon>("ZombieCounterLoseResult"), carries a trailing new object[0]. Those calls probably go to a params object[] overload, where the empty array is the implicit default anyway. Other calls already use typed generic overloads, such as SendMessage<UIDungeonCombat,int>("NextWave", …) and the System.Action variant for "ShowActivityRule", so the empty array stands out as clutter. I am dropping it so these calls use the name-only form.

Before I trust that, I need to confirm how UIMgr resolves a call with just a string. If an overload with only a name exists, or params binds the same way, behaviour does not change. If the name-only call instead lands on a different generic overload, it could send a different message. The same cleanup applies to the secret-space activity file ("ClearTime", "PauseTime", "ResumeTime", "HideTime", "LoseActivity") and probably to other callers as well. A test should check that each named UI method is still called exactly once with no arguments.